Each screen that shows product tiles (search results, the product list, favorites) has to hand its fragment manager to the list and subscribe the quantity dialog itself. This is repeated boilerplate, and a screen that forgets the subscription ends up with quantity taps that do nothing. I want the product list to take care of showing the quantity dialog for whichever screen hosts it, for as long as that screen's view exists.

At the moment the search results screen builds ProductItemsAdapter with ChildFragmentManager, its own ViewModel.ShowQtyDialogCommand, and the navigate action. It then subscribes that command separately so that it calls ProductItemViewHolder.ShowQtyInputDialog with LayoutInflater and Context, scoped to ViewLifecycleOwner. ProductsFragment and FavoritesFragment go further: they create a private UICommand only to pass it to the adapter and subscribe it in the same way. So the dialog wiring depends on each fragment remembering to repeat it.

I'm going to change the adapter so it takes the host Fragment itself, reads ChildFragmentManager from it, and makes the quantity command an optional last parameter. When no command is passed, the adapter creates its own. Either way the adapter subscribes the dialog against the screen's view lifecycle. The search screen still passes ShowQtyDialogCommand because the view model owns it and may trigger it itself. Because the parameter order changes, I need to check every call site. The search screen must also drop its own subscription, or the dialog would open twice. A test should confirm that one tap produces exactly one dialog, including when the adapter was given a command, and that nothing fires once the view is destroyed.